Pieces can currently be dragged so that one tan sits fully over another of the same orientation, for example a large triangle covering a small one, without the overlap being caught. Any position where one piece wholly contains another should count as an overlap, while clearly separate positions still count as free.

The overlap test the shape uses when a tan is about to move probably only looks at whether the outlines cross. If one triangle lies entirely inside the other, no edges meet, so the move is wrongly treated as clear. Two triangles at rotation 0 are the simplest case: the small one fits inside the large one, and all edges stay apart. I plan to fix this in the shape's intersection code, likely in intersectsShapeIfMovedToPos. I will add a containment check in both directions, testing a vertex of each polygon against the other, and keep the existing edge-crossing test. A broader rewrite is not needed. I still need to check how touching edges are handled now, so that pieces placed flush against each other do not become overlaps.

The test sets both tans to rotation 0 and puts the large one at the origin and the small one at x = 30. It then checks two cases: moving the large one to (30, 0), which must report an overlap, and moving it to (-30, 0), which must not. The first case captures the containment bug. The second guards against the new check reporting overlaps too broadly.